The Exchange calendar timeline code is hard to read and search. The calendar service field and parameter are spelled "Calender" in the activity fetcher, the day view loader, the add-source wizard view model and the event helper. The logging dependency carries an unclear "iIpe" name. The fetcher also casts the day start shift to TimeSpan before comparing it, although it passes the same shift elsewhere with no cast. I want these names consistent and correctly spelled, and the needless noise gone, so the code reads cleanly and greps reliably. Behaviour must not change.

Right now ExchangeCalendarActivityFetcher keeps the calendar service in _office365CalenderService and the logging service in _iIpe. Its constructor parameters use the same spellings, and so does the iIpe parameter of the static LoadActivities, which calls iIpe.LogError(false, error) when loading fails. The day view loader, the wizard view model and the event helper all copy the "Calender" spelling. So anyone searching for "Calendar" misses these fields, and "iIpe" reads like a prefix stuck onto a type name. Enumerate also compares DateTime.Now.TimeOfDay against (TimeSpan)shift. Yet a few lines later it passes that same DayStartShift into LoadActivities, whose parameter is a TimeSpan, with no cast. So an implicit conversion to TimeSpan must already exist, and the explicit cast adds nothing.

I'll rename the fields and parameters to _office365CalendarService / office365CalendarService and _ipe / ipe. I'll also drop the cast so the comparison matches how shift is used everywhere else. The day view loader has the same widening check and the same cast, so it gets the identical edit. Its stray line break in the class declaration, the empty trailing line in its constructor and the redundant return at the end of its lambda can go too. In the event helper, the @from and @group escapes are unnecessary for those identifiers, so I'll write them plainly. I'll also drop an empty-string concatenation in the display name; the text it builds stays the same. I won't touch the "ExchangeCalenderGroup" string values. They are data, not identifiers, and are probably relied on as a group SourceId, so changing them could split existing groups.

These renames are all private fields, constructor parameters or method parameters, so the public surface barely moves. LoadActivities is internal and its callers pass arguments by position, so renaming its parameter breaks nothing there. Any caller using named arguments such as iIpe: or office365CalenderService: would break, though. That is most likely in the DI registration or in tests, so I still need to search for those names. Removing the cast also depends on that implicit conversion to TimeSpan, which the untouched LoadActivities call already relies on.

Nothing here should alter behaviour, so no new test is needed beyond the existing suite compiling and passing. If tests exist around Enumerate, the useful thing to pin down is the comparison. When the current time of day is at or after the shift, endDate grows by one. Before the shift, it stays put. A load failure still logs through the IPE and returns an empty array.